The list-building loop decides how to format each entry by comparing `listType` against the bare numbers 1 and 2. A reader cannot tell which value means the device list and which means the status list. The branch should state its intent by name, with no change in behavior.

Inside the loop over `dlaMain.getNumber()` entries, the code picks a formatter by comparing `this.listType` to 1 or 2. A value of 1 calls `makeDeviceListStr`, 2 calls `makeStatusListStr`, and anything else clears the builder and writes "UNKOWN DEVICE". The numbers only make sense if you already know the mapping. The comment on the fallback repeats them, so it has the same problem. I want the checks to read `DeviceListTypes.DEVICE_LIST` and `DeviceListTypes.STATUS_LIST`, and the comment to use those names too.

The named values must keep the same meaning as 1 and 2. If `DeviceListTypes` is an enum and `listType` is an int field, the comparison either won't compile or needs a cast. So I still need to check the type of `listType` and where it gets assigned, and other call sites may also pass literals. I'm leaving the "UNKOWN" spelling alone, because that output text may be relied on. A test should confirm that each type produces the same string as before, and that an unrecognized value still produces "UNKOWN DEVICE".